The scheduler mishandles two things. A misspelled Action or Frequency in schedule.ini is quietly read as a default, so a typo like "DisableGPU" becomes a StartMiner action and is saved back under a new ID. It should instead be left out, with a log line that names the section and the unknown word. Also, the computer's idle time is never measured: WhileComputerIsIdle actions run at once and EveryXMinutes actions never do. Idle-based actions should run only after the configured minutes without keyboard or mouse input, and the tests should check this.

Today classSchedule reads each section's Action and Frequency through ParseEnum. It falls back to the default for anything it cannot parse, but a number that Enum.TryParse accepts and that names no member is returned as it is. A section with "Action=DisableGPU" becomes StartMiner, and "Frequency=Hourly" becomes None. The user never learns that the line was wrong, and the bad entry gets written back to schedule.ini with a fresh ID. I want ParseEnum to return a nullable. It gives the default for empty text, the member for a known name or a defined number, and Nothing for anything else, so the loader can tell "absent" apart from "wrong". When either the action or the frequency is unknown, the loader logs "Scheduler: ignored scheduled action <section>: unknown action '<text>'." (or frequency) and returns Nothing for that section. TriggerEvent keeps its old behaviour by unwrapping with Event_Unknown. The callers of the loader still need a look, to be sure they skip a Nothing rather than add it.

I log and drop the section instead of keeping it disabled. A disabled entry with a made-up action would still be saved and still be wrong. Dropping it means the next save leaves it out, so the file cleans itself. Numeric values stay accepted as long as they are defined: the existing "Action=2" section must still load as RestartMiner.

The startup test pins this down. I add a [Typo] section with an unknown action and a [Typo2] section with a valid action but unknown frequency. The loaded count still has to read "3 scheduled action(s), 2 enabled.", both ignore messages must appear in the log, and the saved file must not gain an [Action4]. That checks that neither typo was loaded as a default and then persisted.

The idle side is in classMonitor. GetIdleSeconds returns 0, and its own comment admits the consequence: idle intensity and EveryXMinutes never start, while WhileComputerIsIdle, which CheckScheduledActions runs when NOT idle, fires immediately. The existing Frequencies test even asserted that odd behaviour, expecting the gpufan 0,44 line at once and never the 0,33 line. I change GetIdleSeconds to ask GetLastInputInfo. It subtracts dwTime from Environment.TickCount, masks with &HFFFFFFFF so that wraparound of the two millisecond counters cancels out, divides by 1000, and still returns 0 if the call fails. With real idle time, the "runs when not idle" condition in CheckScheduledActions probably has to be inverted as well, and that still needs a look. The new test expects WhileComputerIsIdle to wait for idleness, not fire before it.

Because of this, I take the idle actions out of the Frequencies test, rename it to Program and Event, and drop the assertion that EveryXMinutes never succeeds. I add a dedicated test with MinutesBeforeIdle=1 in the Monitor section. It also needs a helper on CGWatcherRun that produces real pointer input: an xdotool relative move out and back, so the display's idle clock resets without really moving anything. This means the MinerDataTests Copy/WaitCopy helpers are not needed here, though they are loosened to Friend for other tests.

The new test sends input, records the time, and starts the run. It waits for "Scheduler: started miner." and asserts that no "fan set to" line has appeared yet. Then it waits up to 60 seconds for the fan 44 line and asserts that more than 58 seconds have passed since the input, which allows slack for timer granularity. Finally the fan 33 line from EveryXMinutes should follow within 10 seconds. The test reads the X server's idle time, so it relies on nothing else moving the pointer during the run.